Parent/guardian/caretaker records do not expose a ready display name, so each view model would have to build one itself. The record should offer a first-plus-last name and a "first name plus middle initial" form, and fit with the other model records.

Today ParentGuardianCareTaker is a plain class with FirstName, LastName, a middle name and other fields. It has no base class and no computed name. The person-style record elsewhere is gaining a read-only FullName built as FirstName & " " & LastName, and RiskCode already inherits ModelBase. I want this record to behave the same way, so I'm making it inherit ModelBase too. That probably gives it whatever shared plumbing the other models rely on. Putting the name logic on the model, rather than in every view model that lists caretakers, keeps the formatting in one place.

FullName uses exactly the same concatenation as the other record, so lists read consistently. FirstNameMiddleInitial returns FirstName alone when MiddleName is Nothing or empty. Otherwise it appends a space and the first character of MiddleName, so "Jane" with "Quinn" gives "Jane Q". The String.IsNullOrEmpty guard is what keeps Substring(0, 1) from failing on a missing middle name. Tests should pin down "Jane Doe" for FullName, "Jane Q" with a middle name, and plain "Jane" for both Nothing and an empty middle name.